The model layer can create many of the interaction helpers the UI needs, but three are missing. It cannot yet give a gesture that resizes a node, a handle that moves a node by its upper left corner, or a set of resize handles at chosen positions around a node. Without them, interactive resizing and moving of nodes cannot be wired from this model. Resizing should go through the graph that belongs to the current input context. A cancelled drag or resize should put the node back where it was, and the handles should respect the configured minimum and maximum sizes and minimum enclosed area.

This model class already hands out helper objects and nested types, such as the folded edge state holder that follows. It has nothing yet for the input side of resizing or moving a node. I want three public factories that return delegates. The first builds a resize gesture from an INode. The second builds a position handle from a layout rectangle, a rectangle setter and a node. The third builds a resize handle provider from a gesture, a set of HandlePositions and a node. Each returns a lambda, so callers can take the factory once and apply it per node. The node argument is not used by the last two. I keep it so the three signatures line up.

For the resize gesture, the key choice is where the new bounds go. One option is to write straight into the node's layout through a rectangle setter, the same way the move handle works. I would rather call SetBounds on the graph taken from the IInputModeContext with GetGraph. That way any bookkeeping the graph does on a bounds change still happens. It also means the gesture acts on whichever graph the context belongs to, not one captured when the gesture was made. If the context has no graph, or that graph does not contain the node, the gesture does nothing and HandleResize returns false. CancelResize sets the original bounds back, ResizeFinished sets the final ones, and Bounds simply reports node.Layout. InitializeResize has nothing to prepare.

The move handle is simpler. Its Location is a PointD built from the layout's X and Y. Each move, cancel or finish calls the given setter with the new corner and the layout's current width and height, so the size never changes. HandleMove always returns true. Cancel writes the original location back. This handle does not go through the graph. It relies on whatever setter the node's lookup provides, which is probably the right place for moves to land, though I should check which setter callers actually pass.

The handle provider extends ResizeHandleProvider and sets its HandlePositions from the argument. For each requested position it creates a ResizeHandle over the gesture's Bounds. It copies MinimumSize, MaximumSize and MinimumEnclosedArea onto the handle, so the constraints set on the provider actually take effect. The handle needs an IRectangleSetter, so I wrap the gesture in a small setter that remembers the context GetHandle was called with. On SetBounds it calls HandleResize, passing a RectD of the gesture's current bounds as the original and the requested rectangle as the new one. Capturing the context per GetHandle call is deliberate. A handle created for one view must resize through that view's graph, not some other one.

One subtlety is that the "original" bounds passed by this setter are the bounds just before each step, not the bounds at the start of the drag. That is harmless here, because the node's gesture ignores the original in HandleResize. Still, a gesture that relied on it would behave differently. If the gesture refuses, because the node is not in the context's graph, the handle's write just has no effect.

A test should pin down several things. Resizing through a provider handle should change the node's bounds in the context's graph. A context without a graph, or a node outside it, should leave the node unchanged and make HandleResize return false. Cancelling a resize or a move should restore the original rectangle or location. Moving should keep width and height. The provider's minimum size, maximum size and minimum enclosed area should show up on every handle it creates.